The poll counter on the OSK pending-start timer is assigned with a redundant `(int)` cast in two places, at construction and at the reset. This is noise that suggests something subtle is going on when nothing is. It should read as a plain integer literal, and behaviour must stay the same.

The `EnableOSKPendingTimer` Tag holds the poll count for a pending OSK start. The comment warns it must stay an int because the tick handler stops polling if it is anything else. Both the constructor and the reset after stopping the timer write `(int)0`. The literal 0 is already an int in C#, so the cast does nothing. Boxing `0` into the object-typed Tag gives exactly the same boxed Int32 as boxing `(int)0`.

I drop the cast in both places so they stay consistent. I keep the comments, since the int requirement still holds and the literal meets it. Nothing else should need to change. The tick handler's type check and its limit of 12 are untouched. A test, if any, should check that Tag is an int equal to zero right after construction and after a reset, so the next pending start still gets its full poll budget.